In the proxy options form, the proxy address is validated on every keystroke, so partly typed addresses get flagged while the user is still typing. Validation should instead happen once the user leaves the address field. Edits to the address should still mark the proxy settings as changed.

Right now the TextChanged event of txtProxyAddress is wired to txtProxyAddress_Validating. That handler calls controller.ProxyParamTextChanged() and then controller.ProxyAddressValidating(), after an early return whose condition I still need to check. The comment says Eto has no Validating event, and that is why validation ends up running on each character typed. Partial input such as a half-typed host then gets validated and probably rejected. I'll rewire it. The address's TextChanged goes to the shared txtProxyParam_TextChanged, the same handler the domain, user name and password boxes use, so typing still marks the proxy parameters as changed. LostFocus then goes to txtProxyAddress_Validating.

The ProxyParamTextChanged call also has to come out of the validating handler. Otherwise a change would be reported twice: once while typing and again when focus leaves. I should confirm that txtProxyParam_TextChanged calls ProxyParamTextChanged and has no guard that skips it for the address box. A test should pin down that typing triggers the changed notification but no validation, that validation runs exactly once on focus loss, and that leaving the field without editing does not report a parameter change.